In the random student picker, the local that decides whether the highlighted index moves up or down the list is called `flag`. That name says nothing about its purpose, and the comments have to explain it separately. Give it a name that says what it does, so the bouncing selection logic reads on its own. The picker's behaviour must stay exactly the same.

Inside the invoker closure, selectindex walks through allUserCache and bounces off both ends. When it passes count - 1 it is clamped and `flag` becomes 1. When it drops below 0 it is clamped and `flag` becomes 0. Then finalIndex and lblStudent.Text are set, and the index is incremented when `flag` is 0 and decremented when it is 1. So `flag` is really the direction of travel, and the comment above it has to say "with flag as the direction" to make that clear. I'm renaming it to `direction` and trimming that comment. I'm also updating the earlier comment that lists the variables the closure keeps between passes.

A bool or an enum would express two states more strictly. I'm keeping the int values 0 and 1 and the same comparisons, though, so this stays a pure rename with no behaviour change. The sequence 0,1,2,2,1,0,0,1… for three students must come out identical, including each end showing twice. The variable is local to this method, so nothing else should need to change. A test that records lblStudent values over several steps should match the sequence from before the rename.